The station importer's window test is unreliable. It lives in the same class as the record import tests, so xUnit can run it in parallel with the other tests that open windows. Under Mono, that sends async continuations to the wrong thread. The test also leaves a WinForms synchronization context on the test thread after it finishes. It can go on before the form has finished loading or saving, and so assert against half-updated grids. The window tests should run one at a time on one thread, leave the thread as they found it, and wait until the form is really ready.

Today one class, ImportTests, holds everything. It has the temporary database file, the temporary .xlsx and the `FillDetail` helper. It has the record import test, which never opens a window. It also has the station importer test, which creates a `VentsimNoteStationImporter` form, shows it and pumps its messages. Because all of these share one class with no collection attribute, xUnit can run them in parallel with other window tests such as StartTests. Under Mono, every window's async continuations go to the thread that created the first control. So when two window tests run at once on different threads, the form's handlers can resume on a thread that nobody is pumping.

The simplest fix is to move the shared setup into an abstract base class, `ImportTestBase`, that does nothing else. It keeps `_file` private and makes `_xlsx`, `_data` and `FillDetail` protected. On top of it I put two classes. `RecordImportTests` is left free to run in parallel. `StationImporterTests` goes into the "Windows" collection, and StartTests joins that same collection, so tests that open windows run one after another. I could put everything into the collection, or turn off parallel runs for the whole assembly. But the record test has no window, and slowing it down gains nothing.

The station test also calls `SynchronizationContext.SetSynchronizationContext(new WindowsFormsSynchronizationContext())` and never undoes it. The xUnit worker thread then keeps that context for whatever runs on it next, which matters even more once the window tests share a thread. I will save `SynchronizationContext.Current` before the call and restore it in a `finally` block. The try/finally sits inside the `using` block for the form, so the context is restored before the form is disposed. I need to make sure that ordering does not break disposal. I think it is fine, because the form is already shown and pumped by then.

The wait conditions are too weak. The test only waits for `gridControl2` to get a DataSource before it calls `OpenAndAppendStationFilesAsync`. The review grid and the tab control may still be in their initial load. The form probably disables the tabs while it works, so I will find the first `XtraTabControl` once. Before going on, I will wait until `gridControl2` and the review grid both have data sources and `tabs.Enabled` is true. After "Save All" the same applies: the review grid's DataSource changing is not enough, because the save may still be running. So that wait also needs `tabs.Enabled`. Reusing the `tabs` variable for `SelectedTabPageIndex = 1` also removes a second tree search.

Other files change alongside this. The form's review refresh now closes the open editors on all its mapping grids before comparing again. It keeps a prior decision only when that decision was not Undecided. It refreshes the mapping row after an edit, and it best-fits the columns. The conflict tab label now says that Compare Again does the reload, and that selecting the tab only does it once after a file is opened. The test's stricter waits fit those behaviours, but I should check that Save All still re-enables the tabs on every path. If it does not, the new wait would spin forever.

The test should pin down three things. A freshly imported file yields ExactDuplicate, then NewStation, then NewStation. Every row is mapped to the stored mine, level, group and user. After Save All, the store holds S1, S2 and S3, and every review row reads ExactDuplicate. On top of that, the split makes sure these checks no longer depend on which other window test happens to run alongside them.